On the device page, clicking Get Config or Retrieve Data and then selecting another node in the tree before the answer arrives goes wrong. The result is applied to whichever node is selected when it comes back, not to the device that made the request. The event handlers are also detached from the wrong node. A fetched config for a device the user has moved away from is lost, because selecting that device again reloads it from its file. Answers should always go to the device that asked. A config fetched for a device that is no longer shown should survive reselection.

Today, when Get Config is clicked, the page subscribes NodeCtrl_OnConfigRetrieved and NodeCtrl_OnConfigRetrievalFailed on the selected node's DeviceCtrl and starts the job. Retrieve Data does the same with the data events. Each of the four handlers then looks up CommonNodeArea.SelectedNodeCtrl when it fires. That node is used to unsubscribe, to set IsModified, and to push the channel set to the grid. The comment on the failure handler admits that if the selection changes while the job runs, the handlers unsubscribe from and update that other node. The handlers stay attached to the device that actually fired. Another device's flags get touched, and the grid is refreshed from a node that received nothing.

The root cause is that the handler recovers the requester from the UI's current state instead of remembering it. I will keep the node in a field when the request is made, ConfigNodeCtrl for config and DataNodeCtrl for data, and read that field in the handlers. I keep them separate because the two operations can overlap on different nodes: a config fetch on one device and a data pull on another shouldn't overwrite each other's target. Using the sender would be another option, but sender is the DeviceCtrl, not the tree node. The handlers need the node for IsModified and for comparing against the selection, so a stored node reference is simpler.

The config success path needs more than redirecting. It currently sets IsModified and calls PushChnlSetToGridView, and relies on the next scan test to save the node. If the user has navigated away, pushing to the grid would show the wrong device's channels. Also, by the time the user comes back, selecting the node reloads it from its XML file, so the fetched channel set would be dropped. So I will push to the grid only when the stored node is still the selected one. Otherwise I will call DeviceCtrl.SaveToXML right away, so that reselecting shows the new config. IsModified is still set in both cases. On the selected path that keeps the existing save-on-scan behaviour.

For the data handlers I only swap the node lookup to DataNodeCtrl. The rest of their bodies stays as it is. Whatever they write to the grid or output box should probably get the same selection check, so I should look at them again. The failure handlers, after the swap, only unsubscribe and report, so they need nothing more. The fields keep a reference to the last requested node after the handler finishes. That is harmless, since each click overwrites them before starting a new job. Still, a second click on another node for the same operation before the first answer arrives would retarget the field. That is probably prevented by the buttons being disabled while a job runs, which I should confirm.

The RichTextBoxDeviceOptr messages still go to the shared output box regardless of selection. That is acceptable, since the box is a log of the operation.

A test should seed the selected device with extra channels the real device lacks, run Get Config, and check the grid and output. It should then add a second device, click Get Config, move the selection to the user node, and pump until the button is enabled again. Reselecting the original device must then show the fetched channel count rather than the stale set. It should also start Retrieve Data, move to the root node, and wait for the button to be enabled. Finally, after closing, the saved XML should contain the fetched channel names.